Several test classes need more than ten users in the database so the grids have a second page of 10. Right now each test creates its own eleven users, so the user count keeps growing with every test that runs. The tests should only add users when fewer exist than they need.

Today the GestioneEventi paging test loops eleven times over CreaUtente. The new PaginaUtente and Report tests, which page through grids on StoricoEventi and PaginaUtente, need the same thing. Copying that loop into each of them adds eleven users per test on every run, and the grids get slower and noisier. I'll add a shared helper to the Sito module next to CreaUtente. It opens Utenti.aspx and creates users with NuovoUtente and password "pw" while the row count from Griglia("GridView3") is at most 11.

Griglia probably counts the header row, so "<= 11" is deliberately generous and leaves at least 11 data rows. That is worth a check. If GridView3 pages itself, Count would stop at one page and the loop would never end, so I need to confirm it lists every user. CreaUtente probably leaves the browser on Utenti.aspx, so the loop condition rereads the fresh grid each time. The GestioneEventi test switches to the helper and still asserts 10 users on its first page.